When a fielder's catch position lies outside the boundary, it is meant to be pulled back to just inside the boundary. Instead it lands nowhere near the rope: far points stay outside and nearby ones are barely moved. Catch positions should sit just inside the boundary edge, in the same direction from the field's centre.

The current code works out boundaryX and boundaryY as the catch position's offset from the pitch centre, divided by BoundaryRadiusW and BoundaryRadiusH. That puts the point in a space where the boundary ellipse becomes a unit circle. It then multiplies those values straight back by the radii times .98 and adds the centre again. The vector is never normalised, so the result is simply the original offset scaled by 0.98. A point well beyond the rope stays outside, and a point just past it moves only slightly.

The fix is to divide the normalised pair by its length, giving a unit direction, before scaling back out. The point then lands at 98% of the ellipse in the same direction. This keeps the existing mapping to the ellipse rather than adding a separate clamp. One edge case: a zero length would divide by zero. It probably cannot happen in this branch, since the branch likely runs only for positions outside the boundary, but that still needs a look. A test should place a catch point far outside the boundary and check that it ends at 0.98 on the ellipse along the same bearing.